Every test class in the suite repeats the same setup and teardown: it makes a temporary working directory, switches into it, and at the end stops the game, switches back and deletes the directory. This duplication should go, so that each test class only states what is special to it.

Today ShipLibraryTests, like TutorialTests, OptionsTests, MainMenuTests and the others, implements IDisposable itself. It holds previousDirectory and a workDirectory from Directory.CreateTempSubdirectory with a hand-picked prefix such as "shiplibrary-". Its constructor sets the current directory, and its Dispose calls Boot.Stop, restores the directory and deletes the work directory. I'll move this into one abstract base class. Each test class then derives from it, and classes with nothing else to clean up drop their constructor and Dispose entirely. The temp prefix comes from GetType().Name, so I no longer pick one by hand.

Dispose in the base is virtual. Classes that restore extra statics, such as the language, the master volume or the Discord flag, override it and call base.Dispose first. Once ShipLibraryTests no longer uses System directly, its using line can go. The tests themselves shouldn't change. Each run must still start in a fresh empty directory and leave no directory behind.